Two problems on the main window. When the connect reply triggers the server check and that check, or writing the config, fails, the error escapes the reply handler, so the user gets no message from it. Also, the connect button is forced back on even when connecting succeeds. And after the line list is rebuilt, the saved line is not highlighted or scrolled into view. Failures should show a message and reset the button, and the saved line should stay selected.

SetConnectConfig calls CheckServerAsync without awaiting it. Its try/catch therefore only covers the parse and the synchronous start of that call. Anything that fails later in the server check or config writing never reaches the handler that re-enables the button and shows a message. Separately, the method whose catch calls ResumeConnState also has a finally that sets btConn.IsEnabled to true on every path, including success, which probably fights whatever state the connect flow sets. I'll make SetConnectConfig async void and await CheckServerAsync, so those errors land in the existing catch. async void fits here because this is a UI-thread callback with no caller to await it, and the try/catch stays inside it. I'll drop the finally and rely on the catch paths to restore the button, ResumeConnState in one place and the outer handler in the other. I still need to check that the success path leaves the button in the right state elsewhere.

In the line list refresh, ItemsSource is set to null before the loop, and SelectedIndex is assigned inside the loop against that empty source. That empty source resets the selection to -1, so the ScrollIntoView branch never runs. I'll record the index in a local during the loop and apply it only after ItemsSource is set. If the saved line_id isn't among the filtered lines, it stays -1 and CurLine keeps its old value as before. A test should check that the saved free line ends up selected at its filtered index. It should also check that a failing server check shows the message and re-enables the button.